The Scenario component's render code uses local variable names that say nothing or mislead: `actionsH`, `mine_`, `here2` and `aLog`. `here2` in particular reads as if it were about the current place, when it holds the moves that can only be made somewhere else. Anyone reading or changing this rendering has to work out what each list holds before they can trust a condition. I want these locals to have names that describe what they hold, with exactly the same rendered output and behaviour. This is part of a wider naming cleanup across the components.

The render method of `Scenario` builds several lists and one count, then branches on them. `actionsH` is the actions left today. It is 0 unless there are moves elsewhere, and then it comes from `Game.Whereabouts()?.ActionsLeft`. `mine_` is the options whose action belongs to the panel being shown. `here2` is this run's moves that can only be made at other places. A watcher gets none of them, and on a panel page only that panel's moves are kept. `aLog` is the newest 40 log entries the viewer knows of, newest first, also filtered by panel. None of these names says any of that, and `here2` sits right next to a real `here` variable that means the current panel. That is an easy trap for the next reader.

The fix is purely a rename. I'll use `actionsLeft`, `panelOptions`, `awayMoves` and `shownLog`. `actionsLeft` matches the property it is read from, which makes the `GameService.WithinReach(m, actionsLeft)` call read naturally. `panelOptions` says what the filter `c.Action.Panel == here` keeps. `awayMoves` fits the "At other places" heading it feeds and can't be confused with `here`. `shownLog` makes clear this is the capped, filtered slice that gets rendered, not `run.Log` itself.

I considered other approaches. I could pull these computations into helper methods or properties on the component. That would change structure in a hand-built render tree where the sequence numbers and the order of evaluation matter, and it is more than the task asks for. Renaming the locals keeps every expression, filter and the `TakeLast(40).Reverse()` ordering identical. The existing comments already explain the semantics, such as a watcher getting no moves and reach not being checked when Riding, so they stay as they are.

The edge cases are all about not changing behaviour. Every use of each old name must be replaced, and no new name may shadow something already in scope. `here` and `elsewhere` stay as they are, and I need to check that `panelOptions`, `awayMoves`, `shownLog` and `actionsLeft` are not already taken in the method or used as member names on `GameComponent`. The `mine_` list is used twice: in the `!watching && ... Count > 0` guard and in the foreach. `here2` and `aLog` are likewise each used in a count check and a loop. `actionsH` is used once, inside the reach check. Missing any of these would not compile, so the compiler catches incompleteness. The rename is local to the method, so no other file depends on these names.

The same cleanup runs elsewhere. `Eyes` gets `_journalShown`/`_scenesShown`, `SchemeCard` renames its parameter `S` to `Scheme`, and `Server` renames `_c` to `_config`. `SchemeCard`'s parameter is part of its public surface, so every place that sets `S=` on that component probably needs updating as well. That belongs to the other files rather than this one, but the build has to pass as a whole.

For testing, this file needs no new behaviour pinned down. What matters is that rendering stays the same. A component render test for a participant with panel options, with moves elsewhere both in and out of reach, and with a log of more than 40 entries should produce the same markup as before. That covers the option list, the "At other places" block with its reach-dependent travel buttons, and the log in newest-first order. The same setup for a watcher should still show no options and no away moves, and should show the 40 newest log entries under "What's happened".